The grouping grid has several related faults. Removing several items from the source at once drops the wrong rows, because every other row is skipped and rows that should stay are deleted. Toggling the remainder total for columns does not refresh bindings, because the change notification uses a misspelled property name. With row merging on and several measures placed in rows, the merged rows filter disappears and only the measure list is left. Saving rows state also loses the row groups. Each of these should behave correctly so that the grid view and the persisted state stay consistent.

On a Remove notification, the collection handler starts at `e.OldStartingIndex + groupsCount` and calls `RemoveAt(index)` once per old item, but it also increments `index` after each call. After the first removal the following items shift down, so advancing the index skips one of them and removes a row past the range. The fix is to keep the index fixed and let the shift bring each next item into place. A range of one item behaves the same either way. A range of two or more items is where the current code goes wrong. A test should remove a contiguous block and check that exactly those rows are gone and that the neighbouring rows are still there.

When the remainder-total permission is accepted, the backing field `_allowReminderTotalForColumns` is set, but `OnPropertyChanged` is raised with "AllowReminderTotalForColumns". The public property is probably spelled "Remainder", so nothing bound to it is notified. I'll raise the event with the property's real name. A test should assert that the event's property name matches the property. In `GetContextAreaItems`, the merged branch for several measures in rows builds a list that holds only `MeasureListViewModel`. It should also contain `MergedRowsFilterViewModel`, with the measure list inserted at `MeasureListIndex`. I need to check how that index is computed relative to the filter item. The doc comment also has to be updated, because the "measure list alone" case now applies only to columns.

When the rows state is saved, `dataSourceState.Rows` is cleared and refilled from the context items only, so the row groups are lost. Prepending `dataSourceState.RowsGroups` keeps them ahead of the context items. I still need to confirm that the element types are compatible for the concatenation. A test should verify that the groups come first and that the context items follow in order.